The generated get_<key> size methods in the SharcDesigner code generator emit C bodies that do not compile or run correctly. The sumLength variable is declared without an initial value, and nothing is ever returned. When a matching control is found, the accumulation line sits outside any loop over externalSize even though it indexes with i, and the declaration is discarded. Each generated method should declare an initialized sumLength, sum the control property across all externalSize entries when applicable, and always return sumLength.

Right now the body starts with an uninitialized "int sumLength;". If the key has dependencies, is not one of the four reserved names, and a matching SR_PIN_CONTROL assignment is found, the builder is thrown away and replaced with a fresh StringBuilder. That drops the declaration. Then "int i;", "sumLength = 0;" and the "sumLength += ((int){1}[i].{3}->{2});" line are appended. That line uses i, but nothing iterates it. No path appends a return, so the C function falls off the end.

I'll initialize sumLength to 0 in the declaration, so the no-control path returns a defined value. For the control path I construct the new builder from sb.ToString() instead of an empty one, which keeps the declaration line. I then add a for loop over i < externalSize, opening with a brace before the accumulate line. The matching closing brace and the rest of that block are in the part of the method I still need to read carefully. I have to make sure a "}" gets emitted after the accumulation so the braces balance. The later "sumLength = 0;" is redundant after the initializer, but it's harmless, so I'll leave it. Finally, "return sumLength;" goes after the whole if-block, so every key gets it, reserved names included. The comment about the fallback body needs updating to mention the return.

If more than one control assignment matches, each match rebuilds from the previous contents and appends another "int i;". That could redeclare i, so it's worth a look. A test should check three outputs. For "input", the body should be just the initialized declaration plus the return. For a key with a matching control, the output should hold one sumLength declaration, a balanced for loop bounded by externalSize, the accumulate line inside it, and a trailing return.